Our date and duration helpers give wrong results in a few cases. A timestamp ending in Z that doesn't match the plain seconds pattern, such as one with milliseconds, comes out as a bogus minimum date. Durations of a day or more lose their whole days in the hours. The seconds part can print a count that shouldn't be shown. A countdown with exactly 59 minutes left reads as an hour. These values reach users through schedules and countdowns, so they should be correct: times parsed faithfully, days counted into hours, and rounding applied only when seconds are left over.

The parsing helper first does a general parse. Then, for text ending in 'Z', it runs TryParseExact against "yyyy-MM-dd'T'HH:mm:ss'Z'" and converts the result from UTC. When the exact pattern fails, for example with fractional seconds like "07:30:00.500Z", TryParseExact leaves output as DateTime.MinValue. That MinValue is then converted and returned, which throws away a good general parse. I'll only convert when the exact parse succeeds, into its own variable, and otherwise keep the general result. That general parse probably already yields local time for a Z suffix, but the test should confirm it: a millisecond end time should come back as the matching UTC instant in local time.

In the first formatter, hours come from timeSpan.Hours, which is only the hours component, so anything of a day or longer silently drops 24 hours per day. Using Days * 24 + Hours keeps minutes and seconds as components and fixes the hours. In the seconds output, the plural branch fires whenever seconds != 60. That probably lets a zero count through as "0 seconds". Requiring seconds > 1 for the plural text avoids that, and the singular branch before it stays as it is.

The countdown formatter computes hours as floor((TotalMinutes + 1) / 60). The +1 covers the case where leftover seconds round minutes up to 60, for instance 59 min 30 s. But it is applied unconditionally, so exactly 59 min 0 s also becomes one hour. I'll add the minute only when seconds > 0, which matches the existing rule that any leftover second rounds minutes up. A span with seconds at 0 but some milliseconds gets no extra minute. That is consistent with how minutes are rounded from seconds.

Tests should pin down several cases. A Z string with milliseconds should parse correctly. A span of a day or more should show the full hours. A zero-second remainder should print no seconds text. Exactly 59:00 should show 59 minutes and no hour, while 59:30 should still show one hour.